The Bandar test files each carry their own copies of reflection helpers for reading a page's private field and clicking its button. The Bandar room fixture also repeats, step by step, the start-up of a card game's room. This duplication should go, with every card-game test reading fields, clicking buttons and entering a room through one shared place, so a fix lands once.

The round tests define private Field<T>, which reads an instance field by name through reflection, and Click, which gets a page's Button that way and invokes its onClick. The rules tests hold their own copy of Field<T>. BandarTable repeats a whole room start-up: it starts the server, writes an empty bundle file so the game counts as downloaded, calls LoadAssetBundle, logs in, enters room 1 and waits for the game scene. Its Dispose undoes all of it. That start-up is not Bandar-specific, so I am moving it into CardTable, which BandarTable now holds as a field. BandarTable keeps only the Bandar settings, such as BetSeconds and DealSeconds, and hands Sent and Dispose to the room.

I am putting the helpers on CardTable as statics and bringing them in with a static using, so call sites like Field<Button>(page, ...) and Click stay unchanged. I prefer that to a separate helper class. Call stays local in the round tests. CardTable.Sent has to keep the check on this game's id and subcmd. The existing rounds and stake rules should pass as before, and nothing should be left behind after Dispose.